When printing with PageOrder set to OverThenDown and column footers not repeated on every page, footers land on the wrong pages. With 3 pages across and 2 down, footers appear only on pages 5 and 6 instead of the whole bottom row, pages 4 to 6. Footers should print on every page of the last row.

In IsColumnFooterPage, the OverThenDown branch compares pagesDown * (pagesAcross - 1) against currentPageIndex + 1. The factors are swapped. In over-then-down order, pages fill a row of pagesAcross before moving down. So the last row starts at 0-based index pagesAcross * (pagesDown - 1). With 3 across and 2 down, the current product is 4, which skips index 3. The fix is to swap to pagesAcross * (pagesDown - 1) and keep the same strict less-than test against currentPageIndex + 1. That selects indices 3 to 5.

The other branch, which picks pages whose 1-based number is a multiple of pagesAcross, doesn't need a change for this. The doc comment's worked example has to change to match the new formula. Edge cases are a single row (pagesDown of 1), where every page qualifies, and a single column (pagesAcross of 1), where only the last page qualifies. A test should check 3x2, 1xN and Nx1 layouts and confirm exactly the last-row indices return true.